The mission/chapter selection code is hard to read because its locals have meaningless names: list, array, text, num, num2, num3, num4, obj and component. This matters most in the sort comparators, where the "new first" and "played last" weights and the order offsets all show up as numbered ints, and in the played-scene bookkeeping. Anyone checking the sort behaviour has to decode each name first. Please give these locals descriptive names so the code reads clearly. Behaviour, sort results, saved PlayerPrefs data and UI output must stay exactly as they are now.

The chapter and scene listing logic in this class works, but its locals tell a reader nothing. In ChapterPlayableSlotAddButton the chapter keys are copied into a `list`. That list is sorted with a delegate that computes `num`, `num2` and `num3`, which are really "x has a new quest", "y has a new quest" and the ±100000 weight. `_storyPlayableNewFirstSort` is worse. There `num` is the 10000 offset, `num2` and `num3` are the played flags for A and B, and `num4` is the weight that pushes played scenes after unplayed ones. The comments already explain the scheme with worked examples. The code should use the same vocabulary so the examples can be checked against it directly.

The need is purely readability, so I will only rename. I will not restructure the comparators, for example by replacing the weighted subtraction with chained CompareTo calls. That might look tempting, but it would change tie-breaking in subtle ways. For instance, the new-first comparator adds the played flag to Order before comparing, and the equal branch returns weight plus the ID difference. Sort output must stay identical, and the existing comments describe the current arithmetic. The same goes for the redundant `? true : false` expressions and the repeated BaseData lookups. I leave them alone, so that every line differs from today only in a name and a reviewer can confirm that at a glance.

Here are the names I plan to use. `chapterIDs` for the copied chapter keys, and `xNew`, `yNew` and `weight` inside the chapter comparator. `sceneIDs` and `sceneMainID` in the scene listing loop. `offset`, `playedA`, `playedB` and `weight` in the two story comparators. `playedScenes` for the per-player list in AddSceneToPlayedList and CheckSceneInPlayedList. `saved` for the comma-terminated string written to PlayerPrefs. `entries` for the split pieces when loading. `chapterButton` and `objectController` for the button and its UIObjectController. `weight` appears in two separate methods, which is fine because the scopes don't overlap. Inside the sort delegate, `xNew` and `yNew` sit alongside the captured `type`, so I need to be sure none of the new names shadow a field or an outer variable. Each one is new within its method.

Edge cases are mostly about keeping behaviour unchanged. The PlayerPrefs format is still "12,15," with a trailing comma and no de-duplication. Loading still uses RemoveEmptyEntries and int.Parse, so it still throws on non-numeric data. The recursive cache-miss path in CheckSceneInPlayedList keeps its single recursion. The unknown-ID branches that return 0 from the comparators stay as they are. None of these are touched beyond the variable names.

Similar renames are going on in sibling UI and component classes, such as course buttons, actor instance cleanup and the tens/units display. Each one is local to its method, so nothing here depends on them and no signatures change. Callers of `_storyPlayableSort` and `_storyPlayableNewFirstSort` pass them as Comparison delegates, and their parameter names are unchanged anyway.

For verification, the build should succeed with no new warnings. A test would pin down the sort results by feeding fixed SceneMain data, with a mix of played and unplayed scenes and equal and differing Orders, through both comparators. It would check the worked examples in the comments: Order 3 unplayed against Order 1 unplayed gives 10002, and played-versus-unplayed starts at +100000. Another test would sort chapter IDs with and without new quests and expect new chapters first. A round-trip test should confirm that AddSceneToPlayedList writes the same comma-terminated string and that loading it parses back to the same list.